On a dedicated server, the AudioManager drops its audio sources when it wakes. Any later request to play a one-shot sound at a position still touches those missing sources and fails. Sound requests on a headless server should simply do nothing, so server-side game code keeps running.

The one-shot player walks oneShotAudios looking for a source that is not playing. It reads oneShotAudios[i].isPlaying directly, then sets the clip and moves the transform. The comment I'm adding says a dedicated server drops these sources in Awake, but the array slots are still there. So on a server, each entry is a destroyed or null Unity object, and the first isPlaying call throws.

The fix is to check each entry with Unity's implicit bool before isPlaying. A destroyed source counts as false, so the loop skips every slot and no sound plays. That is what I want on a server. I'm guarding at the point of use rather than emptying the array, because other code may index or size it. The file also has a name clash: it imports UnityScript.Lang, which has its own Array, and it uses the (Array) cast for get_length. So I'm aliasing Array to System.Array to make that cast refer to the intended type. Other AudioManager methods that touch the ambient or menuMusic sources probably need the same check. A test should build the manager with destroyed one-shot sources, play a one-shot, and expect no exception. It should also confirm that normal client playback still picks a free source.